This wizard-base file no longer builds. It imports a list-element-storage namespace and a connections model namespace that the reorganised wizard code no longer offers. The data-layer and DB types it relies on now sit in a separate business-logic area. The file should compile against the new layout without any change in behaviour.

At present the file in the WizardBase namespace imports WizardBase.ListElementStorage and HwConfiguration.Connections.Model alongside ElementTypes, NotificationService and the Block.Base connection types. The types it needs, probably the data-layer items and DB kinds, are being moved into a new _BusinessLogic namespace, and the storage namespace is going away. So the fix is at the import level. I bring in _BusinessLogic and drop the two stale imports. Rewriting each usage with a fully qualified name would be noisier and would make the next move just as painful. The IDbIdent alias and the rest of the import block stay as they are.

One edge case: the line that replaces the storage import names WizardBase.ElementTypes again, and that namespace is already imported above. That gives a duplicate-using warning, which needs a look if warnings are treated as errors. Other files in the project that still reference ListElementStorage or Connections.Model probably need the same treatment. The check here is simply that the project compiles cleanly and that wizard behaviour stays unchanged.